The test scene builders leave the shop half-made. In the main menu, the shop from the sister project keeps its level-solution window open, its tabs have no highlight texture, and a stray "ShopUI" object remains even though the shop is its own scene. The shop scene has no stamina row, so a test cannot buy stamina. Both scenes should match what the real scene files hold, so shop tests need no per-test patching.

Today `MainMenu` calls `Menu()`, drops its result and goes straight to `MainScene`. The popups object it returns still has `pop_LevelSolution` active. Nothing ever touches the five tab buttons under `Shop_TopMenu`, so each one's `tweenTarget` has no `UITexture` for the highlight to act on. For the shop, `ShopUI` only calls `Engine.SceneObject("ShopUI")`, which gives a bare object with no `PopupInformation` and no goods. The test fixture is also losing its scene-load hook and the setting-prefab patch-up, so these builders have to carry that state themselves rather than leaving it to each test.

In `MainMenu` I will keep the popups from `Menu()`, close the level-solution window, and ask each tab's `tweenTarget` for its `UITexture`. That the request puts the texture in place is probably how this engine behaves, and I still need to confirm it. After that I destroy the "ShopUI" scene object, since the shop belongs to its own scene. In `ShopUI` I build a `PopupInformation` with one `ShopGoods` child, "StaminaGoods_0", priced at 10 with `Goods_CashPlus` of 3, and set it as the only entry in `StaminaGoods`. A test should check that buying this row costs 10 gems, adds 3 stamina, and that the main menu has no leftover ShopUI object.